Variable-file entries of type WOR get their data type from the start of the variable name, but the single-letter prefixes "f" and "s" only work when the whole name is that one letter. A real name like "fVoltage" or "sCount" falls back to UINT16 instead of FLOAT or UINT32. Any name beginning with these letters should get the matching type, so imported variables are read correctly.

In the WOR branch of the type lookup, the code switches on the first two characters of the name, or on the single character when the name has only one. Two-letter prefixes such as "iq" work, but the cases for FLOAT and UINT32 are the constants "f" and "s". Those only match when the name is exactly one letter long. Any longer name starting with f or s produces a two-character key like "fV" that matches nothing, so it drops to the default UINT16. The existing comment even describes this, saying "fx" falls back to UINT16. That is the behaviour I want gone.

Adding constant cases for every possible second letter would be hopeless. Instead I turn the "f" and "s" cases into pattern cases with a `when prefix.StartsWith(...)` guard on the first letter, and keep the same computed key. The two-letter constant cases such as "si" still have to win over the broad 's' guard. I need to confirm they sit earlier in the switch, because pattern cases are tried in order. An empty name yields an empty key, which neither guard matches, so it still goes to default. The comment changes to match the new behaviour.

The test writes a small temporary var file and reads it back through `VarfileReader.Read`. It asserts there is no exception and checks the types in order: "siA" gives SINT16, "fVoltage" gives FLOAT, "sCount" gives UINT32, and an unprefixed "x" gives UINT16.